Several test fixtures insert their own cash boxes (KASA rows such as 'TL1' and 'USD1') into a database that may already hold KASA rows. When rows are already there, setup probably fails on duplicate codes, or the tests see cash boxes they did not define. Each test should start from exactly the cash boxes it declares.

Today the setup in this fixture runs a plain insert of 'USD1' (USD) and 'TL1' (TRL) into KASA, with no thought for what the table already holds. I suspect something earlier, perhaps the app's own initialisation or a shared seed, fills KASA with default rows. If so, the insert could hit a key clash, or the screens under test would list extra cash boxes and break assertions about which boxes and currencies appear. The same pattern sits in several other fixtures, which insert 'TL1', 'USD1' and sometimes 'EUR1'.

The simplest fix is to clear KASA inside the same Exec call, just before the insert, so each fixture fully owns that table. I would rather not change the seeding code, because other parts of the app may rely on it. I leave SUBE, DOVCINS and the other tables alone for now, though they may need a look for the same issue. A test should check that after setup KASA holds only the codes the fixture declares, and that setup succeeds when the table starts non-empty.